Commodity type and subtype codes are written as bare string literals all over the WPF view models and adapters. Examples are "34" for the government-bond reverse repo subtype, and "03", "05", "08", "02" and "21" for other types. The reverse repo trade widget compares against "34" in three places. Nothing ties these literals to their meaning, so a typo or a code change could silently break filtering in some places and not others. Every such check should refer to one shared, named definition of each code, and behaviour should not change.

In the reverse repo trade widget view model, three checks compare m_strCommoditySubType against the literal "34". The order-validity check requires the symbol's commodity to be that subtype. The constructor builds GZNHGSymbols from commodities of that subtype whose spell starts with "R-" or "GC". The buying-power path only runs for that subtype. The sibling repo view model builds the same list with the same filter and says so in a comment: change both together. Other strategy and adapter code repeats "03"/"34" pairs and other type codes. The real problem is duplication of magic strings, not wrong values.

I want each code to live once as a named constant on CATSBizBase and every comparison to read through it. Here that means CATSBizBase.COM_SUBTYPE_GZNHG for "34". A local const per file would leave the duplication across files in place, and an enum would force conversions at every comparison with the string fields on Commodity. A shared constant keeps the comparison a plain string equality. I need to confirm that CATSBizBase defines COM_SUBTYPE_GZNHG as exactly "34", and that the other constants map to the literals they replace: COM_TYPE_BONDS to "03", COM_TYPE_IF to "05", COM_TYPE_SO to "08", COM_TYPE_FUND to "02", COM_SUBTYPE_ETF to "21" and COM_TYPE_STOCK to "01". One subtype "10" stays literal for now, and I leave it.

Tests should pin down that GZNHGSymbols and the sibling repo list are unchanged for a fixture of commodities, including ones with subtype "34" but other spell prefixes. They should also check that the order-validity check still rejects null or non-"34" commodities. Ideally there is also a test asserting each constant's value.